Changing graphics settings such as motion blur has no effect on the level's post-processing. The settings page's profile and the level's PostProcess volume are not the same asset, so an applied choice never reaches the scene. Toggling motion blur off and applying should turn it off in the level.

Right now the level's PostProcess volume gets a fresh profile built on the spot from Exposure, DepthOfField and MotionBlur. The graphics settings have nothing pointing at that instance. Whatever the settings write to their own post-processing profile therefore never reaches the volume the VolumeController uses as mainPostProcess. The sky already handles this properly: one skyProfile is built in Register and given both to the Sky volume and to the graphics settings. I'll do the same here. I'll build postProcessProfile once in Register, with shadows, SSR, GI, motion blur, depth of field, chromatic aberration and exposure, because the settings probably drive those. I'll hand it to the graphics settings as postProcessingProfile and use that same asset for the PostProcess volume. The exposure and rain volumes keep their own separate profiles.

The graphics settings also need their presets and rayTracingProfile wired up so that applying the settings works at all. The pause-menu test deletes GraphicsSettings.dat so it starts from the defaults. It then checks that motion blur starts on, clicks it off, and applies. After that it asserts that the MotionBlur component on mainPostProcess.profile is inactive. That check only passes if the two profiles are the same shared asset.